The progress percentage setter accepts out-of-range values such as 150 when the current value is in range. After that, every later change throws, even a change back into range. The setter should refuse any value outside 0..100 so the stored percentage always stays valid.

The guard in the ProgressPercentage setter tests m_intProgressPercentage, the stored field, not the incoming value. Starting from an in-range value like 50, setting 150 passes the check and gets stored. Once the field is out of range, every later change throws InvalidProgressPercentageValue, because the check runs before assignment. That includes a correct value like 40. So the check is on the wrong operand, and it fires one step too late. The fix is to test value < 0 || value > 100 before assigning. That way a bad value is refused and the field keeps its last valid value. A second view model setter has the same guard shape and gets the same fix.

The equality short-circuit stays in place, as does the exception, which still carries ProgressPercentage = value. The bounds stay inclusive, so 0 and 100 remain valid. I'll also make the exception pass its out-of-bounds message to the base Exception, so Message is meaningful when the setter throws.

Tests should show that 150 and -1 throw and leave the stored value unchanged, and that 0 and 100 are accepted. They should also show that a valid change after a rejected one still works.